Tidy up the report history code in ReportManager and its callers. The count and paging methods store the query result in a throwaway local before returning it. The paging query's variable name also has a stray full-width space beside it. Remove these noise locals, leaving behaviour unchanged, so the code reads cleanly.

In ReportManager, the method that counts the current patient's reports returns 0 when CurrentPatient is null. Otherwise it builds a Cast/Where/Count query against the database from DatabaseFactory.GetDB(), stores it in count, and returns that. GetCurrentPatientReportHistory returns null when no patient is selected. Otherwise it builds a Where/Skip/Take query into query, whose declaration carries a full-width space, and returns it. Neither local does anything. I return the expressions directly. The null guards and the query shapes stay as they are. The paged result is still a deferred query, so callers enumerate it just as before.

ReportHistoryQuery opens its own Siaqodb handle it never uses and imports Sqo for it, so I drop both there. ReportSeJueResult has a similar pass-through string I inline. No test changes. Existing behaviour is what has to hold: 0 or null with no patient, and the same page contents otherwise.